The star map can only be reached by tests calling the context switch directly. The dev scene has no button that opens it, so nobody can get there by pressing UI. Add a button to the dev UI that takes the player to the star map, the same way the other scene buttons work.

The dev UI today builds a button for each activity, the activity and realm pickers with their submit button, the unlock-Belle button, and the build label that HideOnReleaseBuild hides. Nothing there changes to the star map. The star-map test therefore boots and enters GameContextId.StarMap directly. That skips the real navigation path: the front end now gets its own button into the dev scene, and the dev scene should offer the next step.

I'd rather not add a new handler method on the dev scene's handler for this. The hub menu's DevSceneButton already carries a ChangeSceneButton whose GameContextId is set, so I'll do the same here. I'll add a "StarMapButton" under the DevUI with a ChangeSceneButton set to GameContextId.StarMap. I'll place it beside the unlock-Belle button and update the header comment to match. The test should boot without entering a context and press Hub/FrontEnd/Menu/DevSceneButton, then DevScene/DevUI/StarMapButton. It should then assert that the current context is StarMap before checking the group label.